Several collision handlers have local variable names that mislead readers or are hard to follow. In this entity's HandleEntityCollisions, the entity's own bounding rectangle is called platformRect, though it is not a platform. Elsewhere in the codebase there are names like other2, thing, bounds3, depthg and redTextSize. I want consistent, descriptive names so the collision code reads clearly, with no change to game behaviour.

In HandleEntityCollisions, this entity reads its BoundingRectangle into platformRect. It uses that rectangle to work out the intersection depth against a Player or an Object. It records its Bottom into previousBottom in the player branch. In the object branch it re-reads platformRect after moving, so later checks see the corrected position. The name probably came from copying platform code. It suggests this entity is a platform when it is not. The other collision handlers I'm touching mostly call the same thing bounds already. The Object casts there use names like other2 or thing, and I'm standardising those on obj. So here I rename platformRect to bounds and leave Player player and Object obj as they are.

This is a pure rename. Every read and every assignment of platformRect has to change, including the re-read after the object is pushed and the previousBottom write. Otherwise the build breaks, or a stale value is used. Nothing about control flow, comparisons or the depth != Vector2.Zero checks changes. I need to confirm bounds doesn't shadow a field or clash with another local in this method. There's no new behaviour to test. The existing collision behaviour, including player death and obj.stopMoving, should stay identical, and a clean build plus a quick play-through should confirm that.